The noise-figure code paths that save DUT, embed/de-embed and combiner network files each make sure the dependency and noise-figure folders exist, and they go through the general-purpose HelperFunctions class to do it. Folder creation for saved files should be handled by the file serialization handler, so that all directory-preparation logic lives in one place and behaves the same for every caller.

Right now, before copying a network or DUT file, the channel code calls HelperFunctions.MakeSurePathExists on NoiseFigureHelperClass.DependencyPath and then on NoiseFigureHelperClass.NoiseFigurePath. The same pair of calls sits in the embed/de-embed save path, the DUT offset-file save, the combiner network save and SaveLoadedNWExtractionsNpFiles. There is also a leveling routine that checks the boolean result of MakeSurePathExists on a folder name. The need is ownership: creating folders for persisted files belongs with SerializerDeserializerFilesHandler, not with a catch-all helper class. I am switching every caller to that class at once, so none is left on the old entry point.

The replacement has to keep the same shape. It must be static and take a single path string. It must return a bool, because the leveling caller uses it inside an if. It should probably also create nested folders, since DependencyPath is created before NoiseFigurePath. I still need to check whether HelperFunctions.MakeSurePathExists has other callers before anyone removes it. A test should call the handler on a missing nested directory and confirm it is created and true is returned. It should also confirm that calling it again on an existing directory still returns true.